Nothing checks today that staff can export the online registrations from the review page. A broken export would only be noticed when the office tries to open the file. There should be a test proving that the "导出" button returns a file that opens as a dBase table and holds the applicant's data.

The test class already drives the site through a Browser. It has helpers like site.Staff() and site.DoctoralApplicant(b), which gives back a tuple whose first item is the user id. The export on Web/Bswb/wbsjsh.aspx produces a dBase file, but no test covers it. I want one test that goes all the way through: sign in as staff, create a doctoral applicant, open the review page, and post back with the "导出" button found through b.Shown. The response body is the file itself and not a page.

The checks should stay at the level of the file format rather than compare every byte. The status is 200. The first byte is 0x03, the dBase III version byte. The field descriptors begin at offset 32, so the first field name, USERID, padded with a null, should start there. Finally the new applicant's userid should appear somewhere in the content. I read the body through b.Html. That probably works because the bytes come through as chars, but it is worth confirming that the Browser decodes binary without mangling the header.